Several source files in the GarsaNex app carry using directives they never use, a using for their own namespace, and fully qualified names where a directive is already present. This clutters the code and hides real dependencies. Each file should import only what it uses and refer to types plainly.

This file sits inside namespace GarsaNex, yet it opens with `using GarsaNex;`. That directive does nothing, because code inside a namespace already sees that namespace's types. In the screenshot-sharing path it also calls `System.IO.File.WriteAllBytes`, even though the same block calls `Path.Combine` unqualified. So System.IO is probably already imported, and the qualification is just noise. I want to drop the self-import and call `File.WriteAllBytes` directly.

The one risk is that a bare `File` becomes ambiguous, for example with a type of that name in Xamarin.Essentials or one of the plugins, and that would be a compile error. I still need to check that. The neighbouring files get the same treatment: unused Plugin.Screenshot and Xamarin imports go away, and `MarcTron.Plugin.CrossMTAdmob` becomes `CrossMTAdmob`, since `using MarcTron.Plugin` is already there. Behaviour should not change. A clean build is the real test, plus a manual check that sharing a screenshot still writes temp_image.jpg and opens the share sheet.